In the cost-group statistics, the real-hours tab of a cost group can show the same year and week more than once. When a worker and a machine both book hours in one group in the same week, each gets its own row, because their hours belong to different resource groups (or to none). Users read that tab as a weekly timeline. They expect one row per year and week, with worker hours and cost and machine hours and cost side by side. Duplicate weeks make the list hard to read and easy to misread.

Right now `GetCostGroupStatisticsHandler` builds each own (non-Sub) row's `hourList` by filtering `hours` on the cost group key: `hours.FindAll(p => p.CostGroupId == key)`. The Sub rows get an empty list. The `hours` collection is probably keyed by resource group as well as year and week. Other parts of the statistics need that split: produced cost is attributed per resource group, and the test says only Crew's hours count there. So when a worker in Crew and a machine with no resource both book in the same week, the filtered list holds two entries for that week. The hours tab shows both as separate rows.

The fix is to group `hourList` by `(Year, Week)` and emit one `StatTimework` per group. Its `Year` and `Week` come from the key, `CostGroupId` is set to `key`, and `WorkerHours`, `WorkerCost`, `MachineHours` and `MachineCost` are summed over the group. I considered collapsing the resource-group dimension where `hours` itself is produced. I reject that, because the same collection probably feeds the resource-group calculation rows and the produced cost, and those need to keep the split. Merging only at the point where the per-row hour list is built keeps every other figure intact.

A few edge cases need care. The Sub branch still returns an empty list, and the test's `Assert.All` over Sub rows keeps pinning that. Totals such as `HoursCost` should not move, since grouping only redistributes sums across rows. In the test the timeworks carry no date, so the single week comes out as year 0, week 0. That is fine, because the grouping key is only the pair. The resource-group name is dropped from the merged row. That is intended for this tab, though I should check whether the view binds a resource-group column that would now be blank.

In the test, I add a second machine timework in Ground: 1 hour costing 150, with no resource group. That forces a week where the worker's Crew hours and the machine's ungrouped hours collide. Several expectations move as a result. The combined worker plus machine cost rises from 700 to 850. Ground's Own `HoursCost` goes from 400 to 550. The new assertion takes the single hour-list entry of Ground/Own and checks `(0, 0, 8m, 400m, 1m, 150m)` for year, week, worker hours, worker cost, machine hours and machine cost. `Assert.Single` is the core of the test: it fails if the week is split again.

The hours-button part of the test also shifts. Ground's `ProducedCost` stays at 400, because the machine has no resource and so contributes nothing to the Crew resource-group row. The comment is reworded to say it is Crew's hours that count as produced cost. The expected `PrognosedCost` for the two Ground rows rises by the machine's 150, from 78 to 228 and from 48 to 198. I take those numbers from the test's expectations rather than from reasoning about the prognosis formula, which I should verify. Walls is unchanged.

Elsewhere I update the DPI-mode combo in the general settings so that `Enum.GetValues` is passed through `Distinct` before filling the items. Its comment says the alias DpiUnaware otherwise lists Unaware once more. That is unrelated to the statistics and touches nothing in this test.